After the psychofairy catches and fries the hero, the betrayal scene never ends. The fairy keeps chasing and killing him, and the camera stays locked on the cutscene. The first kill should end the hunt, and the camera should return to following the hero so play can continue.

Right now Psychofairy.FixedUpdate closes 5% of the gap to RudeBear.Bear each step while killing is true. Whenever it gets within 1 unit it calls Fry(). Nothing ever clears killing. So after the hero respawns, the fairy goes after him again and fries him again. Camerapan.fairycutscene also stays true, which probably keeps the camera fixed on the scene instead of on the hero. I'll clear both inside the same branch that calls Fry. That way the first kill ends the hunt, the fairy stays where it struck, and the camera goes back to following the hero. I'll also update the class summary comment.

The existing fairy test should go further. Right after the kill it should assert that fairycutscene is false. Then it should drive the hero left for a couple of frames and let things settle. At that point there should still be exactly one "Corpse(Clone)", meaning no second kill. The hero should be at x 150, and the camera's x should match the hero's.